The remoting proxies, RSimpleSpline and its siblings for simple shapes, particles, poly objects and others, still refer to IInterfaceServer and IImplementable under the Autodesk.Max.MaxSDK.Util namespace. The wrapper interfaces now live directly in Autodesk.Max, so these proxies no longer line up with the rest of the API. RSimpleSpline should declare and use the Autodesk.Max versions of both interfaces. Methods that take spline, shape, mesh or remap arguments must keep unwrapping a proxy argument to its native object, and null must still pass through. Without this the remoting layer cannot build against the current interfaces.

RSimpleSpline derives from RShapeObject. Its interface list names the whole inheritance chain, ending with Autodesk.Max.MaxSDK.Util.IInterfaceServer. Each forwarding method runs on the owning thread and calls Impl. Before the call it unwraps arguments: a non-null argument is cast with "as Autodesk.Max.MaxSDK.Util.IImplementable", and its Implementation is cast back to the expected native interface. This applies to BuildMesh, SimpleSplineClone (which takes the ssplSource spline and a remap directory) and BuildShape. A null argument becomes null.

The interfaces these references point at are expected under Autodesk.Max itself. The sibling proxies RSimpleShape, RSimpleParticle and RSimplePolyObject already move to Autodesk.Max.IInterfaceServer and Autodesk.Max.IImplementable. The spline proxy has to follow, or the spelled-out names stop matching what its siblings use. I am changing only the namespace qualifier. I could add a using directive or an alias, but these proxies spell out every type by its full name. Keeping that style keeps the file consistent with its siblings and avoids ambiguity. I am not touching the Autodesk.Max.MaxSDK.Util.INoncopyable reference that RPodObj still carries. That interface probably has not moved, though I should confirm.

Behaviour should be unchanged. The unwrapping pattern stays exactly as it is, and the threading and wrapping of returned values are untouched. SimpleSplineClone unwraps its two arguments independently, so either one can be null. A non-null argument that does not implement IImplementable still gives a NullReferenceException when Implementation is read from the null result of the "as" cast, as before. I leave that as it is, since it is outside this change. I also need to check every other member of this class for leftover MaxSDK.Util references, and check the other generated proxies that are not yet converted. Finally, I need to confirm that RShapeObject's declaration agrees, so the interface list does not name two distinct IInterfaceServer types.

A test should show three things. First, RSimpleSpline is assignable to Autodesk.Max.IInterfaceServer. Second, BuildMesh, BuildShape and SimpleSplineClone pass the wrapped native object to Impl when given proxy arguments. Third, these methods pass null when given null, including a mixed call where only remap is null.